When a netlist's first element is a resistor with both ends on the same node, the nodal analysis treats it differently than when that resistor comes later. A shorted resistor should carry nothing and leave the other voltages unchanged wherever it appears in the list.

Right now setAdjacentNodesList seeds the adjacency list from nodos[0] with two entries, [no1]→[no2] and [no2]→[no1], and never checks whether no1 equals no2. For a self-looped first element, that gives two entries for the same node, which probably adds a duplicate row to the system. Later elements are safe because each end is looked up and either extends an existing entry or creates a new one. I will seed the second entry only when the nodes differ. One exception remains: when nodos has just one element. That is the simulation's lone 0.01 resistor on node 1, and it still needs both entries so the system keeps one row. I will leave the lookup loop alone and update the summary comment to describe this.

The existing shorted-resistor test lists the resistor fourth, so it never reaches the seeding path. I will reorder that netlist so the self-looped R sits first. The circuit stays the same, so the expected voltages stay 0, -10 and -5. This pins down that the result does not depend on element order.